Each beast's animator controller should list every clip trigger as a Trigger parameter exactly once, as the engine does and the "Play Animation" debug tool shows. Today each beast builder registers them itself. A beast built on top of another can get duplicates, and a builder that forgets gets none.

Right now every builder ends by calling BeastAnimations.Triggers on its controller. It does this either directly or by assigning the controller that Triggers returns to the Animator. Triggers adds one parameter for each clip whose trigger is non-null. This breaks when builders compose. The setup code builds the arcane beast as Beasts.Arcane(BuildBeast()), and the starter builder already registers its triggers. So if Arcane adds clips and registers again, the common triggers are probably added twice. The rule also depends on every builder remembering to register, and that is fragile.

I'll move registration to one place. Right after beastPrefab is chosen (starter, arcane or Beasts.Build), the setup will call Triggers on the prefab Animator's runtimeAnimatorController. Triggers then becomes void, and every builder just assigns or returns its plain controller. The call has to come after the builder and wrapper finish, so clips added late are included. Other callers of Triggers still need a check for reliance on its return value. A test should build each beast, including arcane, and assert that the controller's Trigger parameters match the clip triggers, with no duplicates and none missing.